When a Cisco command's captured value contains a dollar sign, the translated H3C command comes out wrong. The captured text is meant to appear verbatim, but the dollar sign and whatever follows it get treated as a substitution token. Captured values should pass through literally, while $-style substitutions written directly in a rule's template should keep working.

In both rule paths, the code takes the first match's group 1, fills it into the h3c template by replacing "{1}", and then passes that template to cisco_Temp_Rex.Replace as the replacement pattern. Regex.Replace interprets $ sequences in the replacement, such as $1, $$ or ${name}. So a captured value like "abc$1" gets expanded per match instead of being copied. The comment already says the captured text becomes part of the pattern, and that is exactly the cause. The template's own $ substitutions are intentional, so I can't escape the whole template or switch to a MatchEvaluator without changing how existing rules behave.

The narrow fix is to double every $ in group1 before inserting it, since $$ is the replacement syntax for a literal $. I'm making the same change at both sites, the one near the top and the one around the second Replace call. Tests should cover a captured value with $, $1 and ${x}, check that it comes out unchanged, and check that a template using $1 still substitutes. Values without any $ should translate exactly as they do now.